The console harness crashes on bad input. Running it with `--seed` but no number after it, or with a value that is not an integer, throws an unhandled exception. A typo at the interactive prompt does the same: `move abc 1` or `wait x` kills the whole session instead of being ignored. Bad command-line arguments should print a short usage line (`[--seed N] [--skip-intro]`) and exit with a non-zero status. Malformed `move` and `wait` commands should be treated like any other unrecognised input, so the session keeps running.

In `Main`, the code finds `--seed` with `Array.IndexOf` and passes `args[seedAt + 1]` straight to `int.Parse`. If the flag is the last argument, that index is out of range. If the next token is not an integer, `int.Parse` throws a format exception. The `Number` helper has the same problem: it calls `float.Parse`, and the `move` and `wait` cases call it inside their case bodies after matching only on word count, so one bad token in a REPL line takes the process down. That is harsh for a tool people drive by hand.

For the seed, I'll use `ElementAtOrDefault(seedAt + 1)` with `int.TryParse`. A missing token becomes null, and TryParse returns false for null, so both failures go down one path: print the usage line and call `Environment.Exit(1)`. I'll pin `NumberStyles.Integer` and the invariant culture so the parse matches how floats are already read. For `Number`, I'll turn it into a TryParse-style helper that returns a bool with an out value, using `NumberStyles.Float` and the invariant culture. Its call sites can then sit in the `when` guards with out variables. If a guard fails, the switch falls through to whatever handles unknown commands, and the REPL keeps going. I prefer this to wrapping the dispatch in try/catch, which would also hide real bugs.

The behaviour for valid input stays the same, except that `move` and `wait` no longer accept numbers with thousands separators. `move` still clamps both axes to the range -1 to 1 and treats 0,0 as letting go, and `wait` still returns the screen. Tests should cover four cases: `--seed` as the last argument, `--seed foo`, `move 1 abc` leaving the state untouched without throwing, and `wait 0.5` still working under a non-invariant culture.